When the water bucket a dog is walking to or drinking from is destroyed or removed, the dog's drinking state can throw a null reference error. The dog should instead stop drinking cleanly, with no error, whenever the bucket disappears.

In the drinking state's update, the once-a-second re-path check reads dog.bucketNearby.transform.position whenever the timer has run out, the agent is enabled, and the agent has arrived. It never checks that the bucket still exists. Further on, the code does detect a missing, grabbed, or wrongly stored bucket and calls FinishDrinking, but execution then falls through into the isDrinking branch and whatever follows it. That code probably touches the bucket too, so a destroyed bucket throws there as well.

I'll fix both spots. I'll add dog.bucketNearby to the re-path condition so SetDestination only runs when a bucket exists. I'll also return right after FinishDrinking so nothing else runs in a state that is ending. I'm not moving the whole exit check to the top because that would change the order of the timer logic. A test should destroy the bucket while the dog is drinking, both at the moment of the re-path check and during drinking, and confirm the dog leaves the state with no exception.